The validation code in the Dissection interactivity step editors (the tree-loop editor, along with the get and set selected tree item editors) refers to its error messages through the partly qualified name Resources.Plugins.Dissection.R. From inside these editor classes and their namespace, that name probably does not resolve reliably to the Dissection resource strings, which can break the build or pick up the wrong symbol. The messages should always come from BelveNex.Resources.Plugins.Dissection.R. Validation order, conditions and the message shown for each field should stay exactly as they are now.

In this file, validation clears args.IsValid and then checks fields one at a time, stopping at the first failure. The checks cover the result variable, the window and object editors, the include, exclude, loop level and item level variable fields (each only while its binder flag is set), and the dataset when PopulateDataset is on. A second handler lets validation continue when either cmbVarName or txtResultDataset has text. Every message is written as Resources.Plugins.Dissection.R.Something. The C# compiler resolves that from the inside out: first the members of the enclosing class and its base types, then BelveNex.Plugins.Dissection.UI.Activities.Interactivity and each namespace above it, and only after that the imported namespaces.

I think that lookup is the problem. The sibling editors import System.Windows, so these are probably WPF controls, and FrameworkElement has an instance property named Resources. If so, a simple name Resources inside the class binds to that ResourceDictionary before any namespace is considered, and .Plugins then fails. Even without that, any type or namespace called Resources nearer in the chain would capture the name. This needs confirming against the base class, but either way the current spelling depends on what happens to be in scope.

I can see three fixes. I could write global::BelveNex.Resources.Plugins.Dissection.R at every use, which is exact but long and repeated many times. I could import BelveNex.Resources.Plugins.Dissection and write R.X, but a bare R is likely to clash with other generated R classes, such as ones in other imported plugin namespaces. So I will add a using alias at the top of the file, outside the namespace: RUI = BelveNex.Resources.Plugins.Dissection.R. An alias declared there resolves its target from the global namespace, so class members and nearer namespaces cannot capture it. RUI is also unlikely to collide with anything, and each call becomes short. Every Resources.Plugins.Dissection.R.X reference becomes RUI.X.

The runtime behaviour must not move. The same properties are used: SpecifyValidVariable (for both cmbResultVar and cmbItemLevelVar), SpecifyValidInclusions, SpecifyValidExclusions, SpecifyValidLevel, SpecifyValidDataset and SpecifyVariable. The conditions, the order and the early returns stay untouched, including the loose cmbVarName/txtResultDataset rule. Its quirk, where Validate may already have flagged the variable box before the dataset check lets validation continue, stays as it is; I am not changing behaviour here. The get and set selected tree item editors use the same qualified form, so they get the same alias. Other editors in the plugin still need a look for the same pattern, so the fix is consistent.

The main check is that the project compiles with every editor resolving RUI to the intended class. Beyond that, a test should pin down which message each failure shows. An empty result variable should report SpecifyValidVariable. With IsIncludeItemsSet on and txtInclude empty, it should report SpecifyValidInclusions. With PopulateDataset on and txtDataset empty, it should report SpecifyValidDataset. In every failing case args.IsValid should stay false, and it should become true only when all checks pass.